When a save joins a transaction that the caller already opened, the method still commits or rolls back that named transaction in its finally block. This takes the outcome away from the outer caller. Only a transaction this call began itself should be settled here. A joined one should be left for the caller to finish.

Right now `transactionBeenCreate` is set to true after the `autotran` branch no matter which path ran, so it is also true when the call joins the caller's transaction. The finally block also checks `transactionBeenCreate | autotran`. Either way, `ClsCache.TransactionDestiny` runs with `ret.HasError` on a transaction this method doesn't own. It can also run when `autotran` is true but an exception hit before `BeginTransactionAsync` finished. The fix is to set the flag only inside the `autotran` branch, right after the begin returns. The finally block then tests only the flag. Dropping `| autotran` matters for one reason. With it, the finally block would settle a transaction that never started.

Validation errors with an early return still reach the finally block, and an owned transaction is still settled with `HasError`. The comments need updating to describe ownership. Tests should cover three cases. A joined save with a validation error must not commit or roll back the outer transaction. An owned save must still settle its own transaction. A throw before the begin completes must not call `TransactionDestiny`.